The input-type button in the options menu moves from Standard to Buttons to Touch to Joystick, but then stays on Joystick. Pressing it again should wrap back to Standard, so players can reach every control scheme by tapping through the cycle.

The click handler in OptionsMenu checks Settings.instance.InputType. It sends Standard to Buttons and Buttons to Touch, and a bare else sends everything else to Joystick. Joystick is one of those others, so once the player reaches it, every further press writes Joystick again. The cycle stalls, and Standard can never be chosen from that point. The fix is to give Touch its own branch to Joystick and let the final else go back to Standard, which makes the sequence follow the InputTypes enum order as a loop.

Computing the next value as (int + 1) modulo the enum length would also work. I am keeping the explicit branches to match the existing style and the comment, and I am updating the comment to describe the full loop. The setter saves the new value and calls InputChangedListeners, so listeners see each step. A test should start at each of the four values, press once, and check the result, including that Joystick moves to Standard.